The Miracast RTSP handling in this sample has two confusing private names. The field that records the CSeq of the SETUP request, whose reply carries the session id, is called `_sessionC`. That reads like a truncated word and does not say it holds a sequence number. The receive callback is spelled `rstpRecvCallback`, which transposes the letters of RTSP. Anyone reading or searching the code for RTSP handling can stumble over both. The names should state plainly what they hold and do. Protocol behaviour must not change in any way.

Right now, when the state machine sends SETUP, it passes `_lastCSeq` to `SendSetupCmd` and then stores the same value in `_sessionC`. Later the response handler compares an incoming cseq against `_sessionC` while `_miraState` is SETUP. It then parses the session id from the lines and moves on to PLAY only if that id is non-empty. The comment there already says `_sessionC` equals `_setupCseq` at that point. The async receive path posts `BeginReceive` with `this.rstpRecvCallback`, both in the initial receive setup and again inside the callback after `ProcessResponse` returns.

Nothing here is broken at runtime. The problem is readability. `_sessionC` hides that it is a CSeq, especially next to `_setupCseq` and `_lastCSeq`, which spell it out. `rstpRecvCallback` misspells the protocol name, so a search for "rtsp" misses it. I'll rename them to `_sessionCseq` and `rtspRecvCallback`, which follows the existing `_setupCseq` pattern. I considered folding `_sessionC` into `_setupCseq` since the comment says they match there. I'm not doing that, because `_setupCseq` is reset to -1 in the same SETUP-reply branch just before the session check, so merging them could change behaviour. A pure rename is the safe scope.

Every reference has to move together: the field declaration, the assignment after `SendSetupCmd`, the comparison in the SETUP-reply branch, and the comment that names the field. For the callback, that means the method declaration and both `BeginReceive` call sites. Both members are private, so nothing outside this class should bind to them, though a quick project-wide search is still worth it. Alongside this, the Airplay_Miracast checker code renames a local `strSystemPath` to `strBasePath`, which is the same kind of clarity fix. I'll leave the `_bufferSize`/`StateObject.BufferSize` coupling and the `_lastCSeq` ordering note alone.

Since this is a rename, the checks are that the code compiles and that the handshake runs the same as before. The SETUP reply should still yield the session id and trigger PLAY, and the receive loop should keep re-posting until `_exiting` is set.